Links that HTML views write in the "page:value" form, such as "editAutoReplace:nbsp" or "goto:GEN 1:1", currently come back from ParseUrl with a leading colon in the value. Handlers then get ":nbsp" instead of "nbsp". ParseUrl should return the clean value for these links, just as it already does for "page.php?value".

ParseUrl finds the page name in the url with a case-insensitive IndexOf and returns false if it is not there. Otherwise it takes everything after the page name and trims any leading '?' and '/'. That suits "checkbox.php?name=a&state=checked". It fails for the colon form the views also write: "goto:GEN 1:1" gives ":GEN 1:1". The cleanest fix is to add ':' to the TrimStart set and update the doc comment to name both forms. Handling colons separately at each call site would spread the same fix across callers. TrimStart only removes leading characters, so the colons inside "GEN 1:1" are kept. A value that really starts with ':' would lose it, but none of the link forms seem to produce one. Callers that may already strip the colon themselves still need a look.

A test should cover the colon form with mixed case ("editAutoReplace" matched by "editautoreplace"). It should also check a value with internal colons, the existing ".php?" form, and a page that is missing, which must return false.